When I correct a schedule in the one-time review of the VAT general-taxpayer return, the main form does not follow. Lines 11, 12, 14 and 21 keep their fetched values, and the page lets me type over those main-form cells directly. The filed return can then disagree with its own schedules. The relief cap is also worked out from stale tax amounts, so the deduction, the amount payable and the surcharges come out wrong. After a review edit, these main-form lines should always be re-derived from the schedules and shown read-only. The relief, line 24 and the surcharges should then follow from the corrected figures.

After the review dialog, the recompute path casts the posted models and picks out the main form and schedule two. It then hands everything to incorporateBills, which recomputes relief offsets, the main form and schedule five. The main form's xxse, jxse, jxsezc and jyjsynse are taken exactly as posted. Only the fetch path fills them from schedules one and two, and it does that inline in the object initialiser. So an edit to schedule two's Segment21Three never reaches jxsezc. The relief routine also reads mainEN.ynse and jyjsynse before anything has been recomputed, so the cap on the deduction items reflects the fetched figures rather than the edited ones.

I'll pull the four schedule-sourced assignments out of the fetch builder into an internal Derive on DeclareYbnsrMainTbInterface. Both fetch and recompute will call it, so the two paths cannot drift apart. I'll also run Compute at the top of the relief routine so ynse is current before left is taken. The alternative is to keep accepting main-form edits and reconcile them later. That would leave two sources of truth, so instead I'll mark those four properties with the td tag name to make them read-only, and update the page-model comment to say so. Derive dereferences schedule two directly, so a post without schedule two probably needs a look.

The existing test edited jxsezc on the main form, which is no longer allowed. It should edit schedule two's Segment21Three to 400.00 with a larger seeded figure. It should then assert jxsezc 400.00, ynsejze 280.00 (the full fee now fits under the cap), ybtse 350.00 and fjs_ybtse 42.00.